The tests for the SQL query execution form do not cover two things the result screen does. Colour rules from GCONSSQLCAMPOSCONFIG should paint only the cells of rows that match, even when the rule names the column in lower case. A result with an image column should show the picture, with its caption as tooltip, in place of the grid. The shared helper that runs a step once the result is on screen is also unreliable under Mono: it can fire while the form is still loading or executing and close it part-way. I want a reliable helper and tests for both behaviours.

The helper that runs a query and then a step on the form works with a WinForms timer set to 50 ms. On each Tick it checks `exec.Result`. Once that is not null, it stops the timer, runs the step inside a try, and the step closes the form. Any failure is raised again by the action. On .NET this is fine, because the Tick cannot arrive while `SOLRITRAFormExecSQL_Load` or `InternalExecSQL` is still running. Under Mono both of those pump messages through DoEvents. So `Result` can already be set while control is still inside one of them, the Tick comes in on top, and the step closes the form under the code that is still executing. That gives flaky failures that have nothing to do with what the test checks.

A non-null `Result` is therefore not enough on its own. I also need to know that neither of those two methods is on the current stack. I could add a "done" flag to the form, but that means changing production code only to help a test. Instead I'll walk a `System.Diagnostics.StackTrace` and look for any frame whose declaring type is `SOLRITRAFormConsSQLExec` and whose method name is `InternalExecSQL` or `SOLRITRAFormExecSQL_Load`. That check goes in a small private `Running()`, and the Tick returns early while it is true. The timer keeps ticking, so the step runs on the first Tick after the stack has unwound. The names are matched as strings, so if either method is renamed the guard silently stops guarding. That is worth remembering. I should also check that a Load handler on a base class does not end up with a different declaring type.

With that in place, I can write the two tests I need. For colour rules, I store a query over PRODUTO ordered by CODIGO. I insert a rule for the column `preco`, written in lower case on purpose, with operator `>`, value 50, red background and white text. The comment says the rule applies only to the Mochila, priced at 80, so only that row should match; I'm relying on the existing fixture for this, and it is probably the third of the three rows. To see what is actually painted and not only what is configured, a helper `Painted` gets the private `view` field from the UltraGrid type by reflection. It is probably the DataGridView that backs it. The helper finds the column by header text or name and draws the view into a bitmap. It then samples a pixel 3 px in from the top-right of the cell, which stays clear of the text drawn on the left. The test builds a string of "R" or "-" per row and expects "--R". That checks both that the rule applies and that it does not spill onto the other rows.

For the image column, I build a 40×30 PNG filled with blue and create a FOTO table with a BLOB column. I insert the picture with the caption "Logotipo" and store a query that selects LEGENDA and IMAGEM. Inside the step I read `pictureBoxImage`, `toolTip` and `gridResult` through the existing `Field` helper. I put the image size, the tooltip text, whether the box is visible with a positive width, and the grid's width into one string. Then a single assertion, "40x30 Logotipo True 0", pins the whole behaviour: the image is shown at its own size, the caption becomes the tooltip, and the grid collapses to zero width.

Both tests depend on the guarded helper. Sampling pixels or control widths during a reentrant Load would read a half-built screen.

No production code changes here; everything stays within the test class. I should check that the test file already imports `System.Drawing`, `System.Reflection`, `System.IO` and `System.Linq`. The new code uses `Color`, `Bitmap`, `BindingFlags`, `MemoryStream` and `Any`/`Cast`/`First`.